The slave-number picker in the add-device dialog no longer builds. Looking up which RS485 and Modbus target IDs are still free does not compile against the library's current target-ID type. The picker should again offer only unused slave numbers, with no change in behaviour.

The dialog fills comboBoxSlaveNo by looping over slave numbers. It goes 0 to 15 for RS485 through CommandPlusR and 0 to 31 for Modbus through CommandModbus. Each number becomes a target ID with ToTargetID(portNo, targetNo). The number is added only when m_Network.FindDevice returns null for that ID. Both loops store the ID in a local typed int. The library now uses a dedicated TARGET_ID type for target IDs, probably returned by ToTargetID and expected by FindDevice, so the int locals no longer fit.

I'll type both locals as TARGET_ID rather than cast back to int. Casting would undo the stronger typing and might not compile either way. Loop bounds, port handling and the null check stay as they are. Other forms are being moved to the same library surface (IList for logics, out for ROM parameters, renamed counter status constants). Any other int target IDs in this form still need a look. A test should check that, with devices already present on a port, only the free slave numbers appear for both protocols.